The entitlement vocabulary is scattered. The list of paid stores and the trial-mirror expiry tolerance sit as internals on the entitlement wire helper. The bundle key that unlocks every app hangs off the AccessStateInputs record, and other code has to reach into that record to get it. I want these shared rules to live in one place, on BravelyAccountManager, the type that owns access state. That way the projection, the access-state fold and the upgrade logic all read the same definitions. Behaviour must not change: the same stores count as paid, the same tolerance applies, and the same bundle key is used.

Right now EntitlementWire declares its own PaidStores set, a case-insensitive HashSet of store names, and TrialMirrorExpiryTolerance, which is sixty seconds. IsPaidStore and HasTrialMirror read these. HasTrialMirror treats a non-paid-store app_pro entitlement as the trial's mirror when its expiry is within that tolerance of the trial end, inclusive because the check is <=. IsAccessKey compares against AccessStateInputs.BundleEntitlementKey. That puts a core product constant on an input record whose job is to carry per-evaluation data. Code outside the onboarding namespace, such as the supersession helper that prefers the bundle over an app's _pro key, would otherwise have to depend on that record just for a string.

I'm moving all three onto BravelyAccountManager and having EntitlementWire point at them. I'm not leaving aliases behind on EntitlementWire. Two names for one value is exactly the drift I'm trying to remove. The manager is a partial class, so the definitions can go in whichever part fits. I still need to decide whether the set and tolerance are public or internal there; internal is probably enough for them. BundleEntitlementKey was public on AccessStateInputs. Removing it from there breaks any caller that used that path, so I need to check the other call sites, the AccessState fold among them, and move them to the new home. I'll also reword the HasTrialMirror summary so it names the tolerance it uses, rather than saying the entitlement simply "ends with the trial".

Tests should pin the values across the move. IsPaidStore should stay case-insensitive and accept the same eight store names. It should return false for null and for an unknown store. The mirror check should hold at exactly the tolerance and fail just past it. The bundle key should still be "bravely_premium", so HasPaidMarker and the Entitled decision in AccessState keep treating the bundle as access.